When switching to the meter tamper or reading issue tab, the code reads a lazy value only to trigger the tab's initialisation. It stores the result in a local that is never used, which draws unused-variable warnings and misleads readers. The intent should be explicit.

In the tab selection handling, when tabMeterTamper's branch runs (the one that focuses rdtp) or when tabReadingIssue is selected, the code focuses a control. It then assigns InitMeterTamper.Value or InitReadingIssue.Value to a local named valueAction and returns. The comments already say the result is discarded and the read exists only to force initialisation. The named local contradicts that. It looks like something should use it, and code analysis flags the assignment as unnecessary. The same name is also declared in two sibling blocks, which is legal but noisy.

I'll replace both assignments with discards. The property read still happens, so the lazy initialisation still fires on first access and the focus and return behaviour stay the same. Discards state the intent directly and silence the warning. Other options would be a pragma or a helper method, but both are heavier than this. No other call sites need changing. A test should confirm that selecting each tab still triggers its initialiser exactly once.